The PPGSampling enum names the same channels in different ways across the code. Channel 1's photodiode appears as both Channel1 and Sampling1, its switch as both Switch1 and Channel1Switch, and the member that gives the channel count is called Number. Readers cannot tell which names mean the same channel. I want one consistent naming scheme for the channel values and a clearly named count member, used the same way everywhere.

In this graph control, PPGSampling.Number sizes the samplingTime and maxPeak arrays in their field initialisers, in ResetGraph and in ResetMaxPeak. It is also the loop bound both when setting smoothing on each curve and when clearing curves. Elsewhere, the same channels go by Sampling1/Sampling2/Switch1/Switch2 in one place and Channel1/Channel1Switch in another. I am settling on Channel1PD, Channel1Switch, Channel2PD and Channel2Switch for the channels, and Max for the count. Max reads as an upper bound in the loop conditions and array sizes. Keeping aliases would only keep the confusion, so every use moves to the new names, including the splitter check that lifts channel 1 and the code that builds UpdateChannel.

The values themselves must not shift. The count member probably has to stay last in the enum so that it equals the number of channels, and each channel needs the same index it had before. Otherwise maxPeak and samplingTime index the wrong slot, and the CurveList[i] loops could touch the wrong curve or run past the last one. I still need to check the enum definition and any other users of the old names in files I have not opened yet. A test should pin that the array lengths equal the Max value, that Max stays below or equal to the number of curves added, and that each channel name maps to the same integer it had before.